The quest-clear test stops at the friend-confirm screen. It never covers the first-clear gem window, never checks the exp shown on the reward screen, and never declines the friend offer. It should walk the whole reward flow through to Home, so that regressions anywhere along that path get caught.

Today the test reaches TransitMode.Reward and asserts Go.rewardExp is 30. It then taps OnPressRewardSkip and OnPressRewardOk, and ends at the check that TransitMode.FriendConfirm shows. A first clear probably opens a gem window ahead of the money and exp count-up. If that window needs its own tap, the skip and OK taps are pressing past it without the test confirming it exists. The label the player actually sees is never compared against the computed exp, and the flow after the friend offer is never exercised.

I'll tap OnPressRewardJewelOk before the skip. After the OK tap I'll assert that rewardExpLabel reads "30", so the displayed text agrees with Go.rewardExp. Once FriendConfirm shows, the helper isn't a friend yet, so I'll tap OnPressFriendConfirmBack and require TransitMode.Home. The existing money assertion and the dungeon-list request stay after that. Only the test changes, so I still need to check that the jewel-OK and friend-confirm-back handlers exist under those names and that the label really ends on "30" once skipped.